Choosing a month for the monthly bill fails when the configured billing cycle day does not fit that month. With a cycle of 31, for example, no month can be selected at all, and a cycle of 29 or 30 breaks in February. Billing periods near the end of a short month can also overlap the previous period. Each period should run from the day after the previous period ended up to the cycle day, and in a month shorter than the cycle day it should end on that month's last day. Separately, a failed CSV export should not leave the output file open.

The form builds the billing period from the BillingCycle registry value. The start is made by constructing a date in the selected month on day cycle + 1 and then stepping back one month. The end is made on the cycle day itself at 23:59:59. Both constructors throw as soon as the day does not exist in the selected month. A cycle of 31 always fails, because day 32 never exists. A cycle of 30 fails in February, because day 31 is missing. There is a quieter fault as well. AddMonths clamps the day, so with a cycle of 29 in March 2024 the start becomes 29 February. The February period already ended on 29 February at 23:59:59, so the two periods overlap by a day.

Clamping cycle + 1 to the month length and keeping AddMonths(-1) would remove the exception, but the start would still not line up with where the previous period ended. I want the start to follow directly from the previous period's end. I take the first day of the selected month and step back one month. Then I add min(cycle, days in that month) days. The end uses min(cycle, days in the selected month) as its day. This way consecutive periods meet with no gap and no overlap. Cycle 25 in March 2024 still gives 26 Feb to 25 Mar. Cycle 31 in November 2026 gives 1 Nov to 30 Nov 23:59:59. A cycle of at least 1 is still required, because a cycle of 0 would ask for day 0 in the end date. I'll keep that note in the comment and rewrite the rest to describe the month-end behaviour.

The same start/end arithmetic on BillingCycleDay lives in the query-building code that picks the table name and kWh range. It has to change the same way, or the form and the query will disagree on the period. I'll also check whether anything else still builds the period the old way.

In ExportToCSV the StreamWriter is declared inside the try. If the sort or a write throws, the catch cannot reach it, and the file probably stays locked until the object is collected. I'll declare it before the try as null and close it in the catch when it is set. The success path presumably closes it already, and I should confirm that. For tests, I want a bill for November 2026 with a cycle of 31 that completes and lists the expected meter. A short-month case, such as February with a cycle of 30, should produce an end on the last day. A check that two consecutive months' periods abut exactly would also be worth having.